The light strip model acquires `_setterMutex` directly in several async setters, and nothing wraps that acquisition. We want every lock on the scene, color, brightness and on/off paths to go through one shared helper, so locking behavior is consistent and can later be instrumented or adjusted in one place.

Right now the scene, color, brightness and on/off setters each call `_setterMutex.LockAsync()` inside a `using` block. Only the first two set `hasChanged`, and only color sets `IsCurrentlyChanging`. The brightness and on/off paths call `RaiseChanging` and then lock just around `SetSceneOnDeviceAsync(ActiveScene)`. Because each call site talks to the mutex directly, any change to how locks are taken has to be repeated everywhere. The wider effort probably touches other files too. I plan to route all of these through a static `LockGuard.LockAsync(_setterMutex)` that returns a disposable, so the `using` shape and the protected region stay exactly as they are.

I'll keep the helper's contract the same as the mutex's. It returns an awaitable disposable that releases on dispose, including when the body throws. The `await` inside `using` has to keep its current ordering. A test should run concurrent setter calls and confirm they still serialize. It should also check that the lock is released after `SetSceneOnDeviceAsync` throws, so a later call doesn't hang.